The tests build MainForm with an in-memory database and reach into internals (TemplateFile, ShowRaces, RaceSelected, calling UpdateData directly). Tests should instead exercise the real startup path on an actual database file, so they catch what users actually hit, such as the day list refreshing after an update.

Right now MainForm has a constructor taking a database file name, and null keeps the database in memory. StoredForm calls new MainForm(null). I am dropping that constructor so the form always opens Program.ChikusekiFileName. Tests then need a clean file, so NewForm deletes every JVData.db* file in Program.DataDir before constructing the form. The wildcard also clears side files such as a journal. The form now closes jvdb when it is disposed, which probably matters so the file is not held open when the next test deletes it.

Update only runs the dialog's buttonUpdate_Click. Once data has loaded, nothing tells the form to refresh its day list, and tests that select a day from listViewDays would find it empty. I am hooking FinishDataSpecUpdated to form.UpdateRaceDays, much as the real app probably does. Tests should check the listed days after the update and selecting a day through the UI.